This window subscribes to the static SystemEvents.DisplaySettingsChanged event and never unsubscribes. Every closed instance stays reachable and keeps reacting to display changes. The loaded handler also throws a NullReferenceException when DataContext is null. The window should release the subscription when it closes and should load cleanly without a view model.

In the constructor the window hooks SystemEvents_DisplaySettingsChanged onto Microsoft.Win32.SystemEvents.DisplaySettingsChanged. Because that event is static, it holds a strong reference to every window created, even after close. Each closed instance leaks and still runs its handler, probably calling FitToScreen on a dead window. I'll detach in a Closed handler wired in the constructor, right beside the subscription, so the two stay paired. Overriding OnClosed would also work. The inline lambda keeps the change small, and unsubscribing the method group removes exactly this instance's delegate.

Later in the loaded logic, DataContext.View = this runs without a null check, although the commit/cancel setup right after it already guards with DataContext != null. I'll wrap the View assignment in the same guard so a window with no view model doesn't throw. Tests should show that a closed window can be garbage collected, and that loading with a null DataContext doesn't throw.